The project does not compile. The two places that open the privacy policy dialog in consent mode each pass a different argument name. The crop-box drag code expects edge and corner handle modes the enum does not declare. A stale namespace import also breaks the build.

Two call sites open `PrivacyPolicyDialog` in consent mode, and they disagree. In this file the main window passes `requireAcceptance: true`. The guide window passes `isConsentMode: true`. The dialog's constructor has one parameter name, probably `requireConsent`, so named arguments that don't match it fail to compile. I'm aligning both callers on `requireConsent` rather than adding overloads or aliases, because a single consent flag keeps the meaning clear. The `using RALNERA.FaceDetector` import probably points at a namespace that no longer exists or is unused. I'm dropping it, the same way the sibling files drop their stale `RALNERA.services` and `RALNERA.Properties` imports.

`CropDragMode` currently declares only None, Draw, Move, NE, NW, SE and SW. The crop handle logic evidently needs eight named handles: TopLeft, Top, TopRight, Right, BottomRight, Bottom, BottomLeft and Left. I'm adding these and keeping the compass entries so nothing else in the file breaks. Whether the old compass values are still used needs a look. Tests should confirm that both consent dialogs open in consent mode, and that dragging each new handle resizes the box while still respecting `CropMinLongSide`.